The ST view cannot be printed or exported as a report: its two texts never show up on the pages. A print copy of the view is wanted that puts both columns side by side, row after row, in the view's font and with its current display filter. Views that draw no page body should still work without special handling.

In the base view, CreatePageBody and CreateExportPageBody are abstract. Every derived view must therefore supply both, even a view that has nothing to draw. I want a print copy of the ST view that derives from StDrawUserControl and overrides only these two methods. If they stay abstract, the ST view and any similar views have to carry empty stubs. Probably the cleaner choice is to make both methods virtual, with a default that returns false, meaning no body and no more pages. Existing overrides keep working because override is valid against a virtual member. Whether some views hold stubs that could now be dropped still needs a look.

The print copy tracks nextRow so pages continue where the last one stopped. It reports more pages while rows remain. Columns of unequal length are padded with empty strings. A test should pin down three things. A view that does not override either method yields false. The rows split across pages with none lost or repeated. The last page returns false.